The scripted host's `tap NAME` command always presses the first active, interactable button whose name or path suffix matches. When several such buttons share a name, for example the clue buttons on a game board, a script cannot reach the second or later one. I want `tap NAME N` to press the Nth matching button, counted in the order `screen` lists them. Plain `tap NAME` should keep pressing the first.

Right now the `tap` case passes only `words[1]` to `Tap`. `Tap` walks `Object.FindObjectsOfType<Button>()` and invokes `onClick` on the first button that is active, enabled, interactable and whose transform path ends in the given name. A path suffix like "cells1/questions2/button" can tell some duplicates apart, but not identical siblings. Lengthening the path further does not solve that. An index counted over the same matches does, and it matches what a person sees in the `screen` listing, so I count in that order.

I'll pass the third word through, defaulting to "1", parse it with `int.TryParse`, and decrement the counter only when a button fully matches, firing on `--n <= 0`. Because of that test, an index that doesn't parse leaves n at 0, and 0 or a negative number leaves it at or below 0. In each of those cases the first match fires, so the command degrades to the old behaviour instead of failing. An index larger than the number of matches presses nothing. Whatever the method does after the loop still needs a look to confirm it reports that. The usage text and the `tap NAME` hint both need the `[N]` added. A test should pin down four things:
- `tap NAME` still hits the first match.
- `tap NAME 2` hits the second match in `screen` order.
- A non-numeric index falls back to the first.
- An index past the end presses nothing.